MinoAudio still reads the sound's clip through an old field name on AudioSetting, while AudioSetting now keeps the clip in `audioClip`, so the audio helpers no longer line up with the settings class. Both 2D and 3D playback should work again, with each temporary source named after its clip and cleaned up when the sound ends.

Today both playback helpers in MinoAudio use `setting.clip`. Play3DSound uses it to name the temporary GameObject ("AudioSource: " plus the clip name). Both helpers use it to work out how long to wait before cleanup, which is `setting.delay + setting.clip.length / setting.pitch`, passed to DestroyAudioSource or DestroyGameObject. AudioSetting's new SetupAudioSource assigns `audioClip` to the source, so the clip field there is probably now called `audioClip`, and these three reads are stale. I will point them at `setting.audioClip` and leave the timing formula as it is. I could add a `clip` alias property on AudioSetting instead, but then the class would have two names for one field, and Inspector data is tied to the field name.

Edge cases stay as before: a null clip or a zero pitch still fails in the same places, and this change does not address that. I still need to search the project for other callers of `.clip` on AudioSetting. A test should check that the 3D source object carries the clip's name and that the cleanup delay uses the delay plus the clip length divided by pitch.